The Live Streams page has several state glitches. If I leave the page with the "add connection" panel open, it is still open when I come back, though closing it with its X hides it. After a pairing rebuilds the destination list, or after the selected destination is deleted, the "add source" button can still show with no destination selected to add the source to. A destination that already has active sources does not show as streaming when it is first loaded. Picking a different local audio device is not saved to the config file unless some other setting changes after it.

Right now `DesactivateAsync` on the live streams page stops polling the destination list and calls `AddNewConnection.Stop()`. That stops the connection work but does not do what the panel's X does, so `AddNewConnection.IsVisible` can stay true and `AddConnectionButtonVisible` false after leaving the page. The cleanest fix is for leaving the page to call the same `HideNewConnection` path the X uses, rather than copying its visibility flips. The page test should open the panel with `ShowNewConnectionCommand`, deactivate, and check that the panel is hidden and the button is back.

In the destination list, `UpdateOutputList` clears `OutputIds` and builds new `DestinationViewModel`s. It leaves `SelectedDestination` pointing at a discarded object and leaves the add-stream button and panel as they were. I want the rebuild to clear the selection and hide both. I could patch every message handler that might show the button, such as selection, delete, or a collapsed stream panel. But the rule is simply that the button only makes sense while a destination is selected. So I enforce it in the `AddStreamButtonVisible` setter by storing `value && SelectedDestination != null`. Order then does not matter: in `UpdateOutputList` the button setter stores false whatever the selection is. For the delete case, I expect that removing the selected destination leaves no selection, and a later `StreamViewPanelCollapsedMessage(null)` that would normally re-show the button is then filtered by the guard. I should check how the delete handler treats the selection to be sure.

The test for this pairs twice so there are two destinations. It selects the first through `HideAddConnectionButtonMessage` and confirms the button shows. It rebuilds and expects no selection and no button. Then it selects the first, selects the second, deletes the second, and stops polling so nothing rebuilds behind the test's back. Finally it sends the collapsed-panel message with null and expects the button to stay hidden.

`DestinationViewModel` reads `NumActiveSources` in its constructor but never sets `IsStreaming` from it. A freshly built destination for an output that already streams therefore reports not streaming. Setting `IsStreaming = NumActiveSources > 0` there fixes it, and the play/stop test can check a new `DestinationViewModel(code).IsStreaming` right after starting.

In the stream view model, choosing a local audio device stores it in the configuration model, but only the other option changes write the config file. The device therefore survives a reload only if something else is changed afterward. I'll call `UpdateConfigFile` after storing the device. The existing persistence test hides the bug because it sets the device first. I'll move that assignment to the end, so a reload only finds "Mic 2" if the device change itself writes the file.